A project has no root envoy of its own, so project-wide services such as the compiler's caches, lookup and scheduler have nowhere to bind and cannot be found the way any envoy's services are. Each project should have one, created with it but neither listed, shown nor saved. Callers also want to create a new file of a given type with that type's default name, without building creation info themselves.

Today the Project constructor sets the storage path, the transaction manager and the element services, but no root envoy. Services meant for the whole project, bound to the "EnvoyManagerRootEnvoy" model definition type, have no envoy to hang off. I add an internal RootEnvoy property and set it in the constructor through EnvoyManagerRootEnvoy.CreateFor(this). That sets the project as owner, so the envoy is attached along with the project and its ReferenceDefinition resolves to the project. I don't add it to the project's envoys, so it is never shown in the project or written out on save. The property is get-only and internal, which keeps it a single fixed instance, and I assign it last, after the transaction manager and element services are in place. A test should check that RootEnvoy exists, is owned by the project, has the project as ReferenceDefinition, and does not appear among the project's envoys.

Separately, callers such as the palette items for a new document call probably only know a model definition type. So I add a CreateNewFile overload that takes a BindingKeyword and passes EnvoyCreateInfo.CreateForNew(modelDefinitionType) to the existing overload. That way the file-type lookup and the default naming stay in one place. A test should create a file through the new overload and check that it comes back locked, under the parent, with the file type's default name.